The shared helper that reads the base event row and its three shared variable-size strings has a meaningless name, KSHDMBXGVZ. Every event file reader and writer (user, system, diagnostic, alarm) depends on it, so the name makes those readers hard to follow. Give it a descriptive name that fits the Hd events naming. Row layout and parsing behaviour must stay exactly the same.

Today the user events row reader builds its RowSize as KSHDMBXGVZ.RowSize plus one byte for the event level and one for IsAcknowledgeable. It calls KSHDMBXGVZ.TryParseRow for the fixed prefix and KSHDMBXGVZ.TryParseVariableSizeDataRow for the acknowledgment user, acknowledgment comment and user comment, then reads the user name and user message. The system, diagnostic and alarm V2 readers, HdEventsFileRowWriter, and the minimum-length check that compares a file against 44 plus one row all lean on the same class. Its logger already uses nameof(HdEventsFileReader), and its doc comment says it reads the base row fields. HdEventsFileRow fits next to HdEventsFileRowWriter and the per-kind *FileRow classes, so I pick that name.

This is only a rename. I'm not adding a wrapper or an alias, because the class is internal and I can fix every caller in one go. Each reference changes but keeps its arithmetic and the read order the comments require. I still need to search for any leftover reference, such as in tests or reflection. Because layout and order don't change, existing row-size and round-trip tests should pass as they are. A useful check is that the user row size still equals the base size plus two.